Attachment models throw when they should return null. When the parent record or attachment type that an attachment points to has no matching row, for example because it was deleted, the lazy navigation properties such as VesselCrewCertificationVesselCrewCertificationFK crash on access. Pages and serializers that touch these properties then fail. Each property should return null when no row is found, the same way it already does when the key is unset.

Each navigation getter first checks its key: VesselCrewCertificationFK < 1, or AttachmentType lacking a value. If the key is unset, it returns null. Otherwise it runs a DTO.*_X query by EntryID, takes element [0] and caches it in a backing field. If the query finds no row, the collection is empty and [0] throws, probably an index-out-of-range exception. The caller never sees the null that the early guards already establish as the "no related record" result. The same getter pattern appears in the other attachment models (NfcCard, InvoiceItem, Deaths, TaxNotice, PatientCare, VehicleTest, News), so all of them need the same fix.

I could check Count before indexing. FirstOrDefault() does the same job in a single expression, fits the ??= and ?: forms some files use, and works on whatever enumerable the _X methods return. It needs using System.Linq in each file. A null result leaves the backing field null, so the next access runs the query again; that is worth a look later. Tests should cover three cases: the property returns null for a missing EntryID, it returns the entity when the row exists, and the unset-key guard still returns null without querying.